The packet receive handlers do not build against the logging entry point the project now uses. They still call `FPacket.Log.Write(...)`, sometimes with format arguments, but logging is now a plain call that takes one finished string.

Several callers also expect result-handling entry points on `GamePacketRecvDef` that do not exist yet:
- `RollbackAndDelete` taking a RET.
- Int-taking forms of `Check_Progress_Return_State`, `Handle_RET_Error` and `Handle_ErrorCode`.
- `Handle_lastError`, which logs a failed reply by handler name and can optionally show it. One variant also carries guild id, position and member state.

Existing log text and messages should stay the same.

Every log line in these handlers goes through `FPacket.Log.Write`: the level-up notice, force logout, savemap and loadmap responses, login, the register results, and the "undefined network return value(...)" fallback in the RET handling. Logging is now reached as `FPacket.Log(string)`, so each of those calls has to become a direct call with the same text. Most messages are literal strings or simple concatenations, so that part is mechanical.

The savemap handler is the one place with a format string: `"savemap response {0}"` with `dpr++`. Since the new call takes a single string, I'll wrap it in `string.Format`. The comment above it says `dpr` rises once per log call, so one response adds 2 and the two lines print different numbers. `string.Format` still evaluates `dpr++` exactly once, so that behaviour is kept, and the `Console.WriteLine` line stays as it is.

For the missing entry points, I'd rather not duplicate the message-box logic. `Handle_RetMessage` already resolves the text and falls back to the undefined-value log, and the existing aliases (`IsRetIgnore`, `ProcErrCode`, `Handle_ErrorCode`) are one-line forwards to it. `RollbackAndDelete` follows the same pattern.

Some replies probably carry the result as a plain int, so the int forms cast to RET and forward. A value the enum does not define still reaches `Handle_RetMessage` as that raw number and takes its existing fallback path. Adding an int overload of `Handle_ErrorCode` next to the RET one is fine: a RET argument binds to the RET version, an int argument binds to the int version, and both do the same thing.

`Handle_lastError` needs two shapes.
- The general one logs the handler name with the result in parentheses. With `bShowMsg` set, it returns whatever `Handle_RetMessage` returns; otherwise it returns false, so callers treat it as a failure path.
- The guild-state one logs the guild id, `GuildPositionEnum` and `GuildMemberStateEnum` alongside the result. It returns true only for `RET.RET_SUCCESS`; any other result goes through `Handle_RetMessage` and returns false. It logs in both cases, which helps when tracing guild pushes.

Using the guild enums here matches how the guild manager already casts position and state from ints.

Other files are moving at the same time: guild and chat handlers switch to named message fields, and `GameClient` gains accessor names. I still need to check that nothing else in the project calls `FPacket.Log.Write`, and that every call site of the new names passes argument types that resolve to the overloads intended here.

A test should pin down the following:
- The log text is unchanged for each handler.
- A savemap response still advances `dpr` by two.
- The int forwards behave exactly like their RET counterparts, including for an undefined code.
- The general `Handle_lastError` returns false without showing anything when `bShowMsg` is off.
- The guild `Handle_lastError` returns true on `RET_SUCCESS` and false otherwise.